In the "savexml" branch, the view's sort and filter are stashed in variables named temp1 and temp2. These names say nothing about what they hold, so the save-and-restore logic is harder to read. Give them descriptive names and leave behavior unchanged.

The "savexml" case reads dt.DefaultView.Sort and dt.DefaultView.RowFilter into two locals before putting the table into a temporary DataSet for writing. The comment there explains why: the view loses its sort and filter while the table is attached. In the cleanup block, after the writer is closed and myDataSet.Tables is cleared, both values are assigned back. The logic is correct. The trouble is that temp1 and temp2 force a reader to look back at the assignment to learn which one is the sort and which is the filter, and the two could easily be swapped by mistake during later edits.

I am renaming them to sort and filter. Inside this switch case neither name seems to collide with another local, though I still need to check that the enclosing method declares nothing with either name. The rename touches only the declaration, the two saves and the two restores. It is purely cosmetic, so the existing behavior is what any test should pin down: after savexml, the view's Sort and RowFilter match what they were before.